The descaling screen can fail in two ways. A reply that starts just before the end of the receive buffer is still parsed, so reading its time bytes can run past the end. And a changed reply that arrives right after the screen is asked to close keeps it from closing. Both should be handled cleanly.

Today ReceiveBufferProcess parses a reply whenever start < end. The fields are read in order: step, step count and message index take one byte each, the time takes two, then come up to two button bytes. So a start only a little before end still passes the guard, and the later reads can go past the valid data. I plan to require (start + 4) < end, which covers the five fixed bytes of step, count, index and time. A test should feed a 42-byte zero buffer with start at length minus 4 and expect no exception.

The second problem is at the end of the method. When any field changed, it sets timerTask to updateForm. That overwrites a pending EndProg from CloseDialog, or a pending debugMessage. I only skip the update when one of those two tasks is waiting. I don't reorder or queue the tasks. Losing the refresh is harmless when the screen is closing. For a pending debug text, the refresh for that reply is probably dropped, because the new values are already stored. A test should call CloseDialog, immediately pass in a reply with a different step, and check that the screen still returns NONE.